The analytics events built in PirateEventCreator read the same player values through many different GameManager accessors. Rum and gold come from GetRum and GetGold. Pearls and skulls come from PirateData in one place and from CurrencyManager in another. The name comes from GetPirateName, GetMyName or PlayerName, and the level from getPlayerLevel, GetUserLevel or PirateLevel. Because of this, a parameter such as "pearls" or "notoriety" can mean different things depending on which event sends it. Every event should report each value from one consistent GameManager source, so DeltaDNA data can be compared across events.

In this part of PirateEventCreator, the session-pause, reward transaction, lost transaction, reset, UI tracking, units-lost and mission events each build an EventBuilder from GameManager state. They call GetRum and GetGold. Pearls come from PirateData.GetCurrentPremiumCurrency and skulls from PirateData.GetCurrentSkullCurrency. The name comes from GetPirateName, notoriety from GetNotoriety, and the user level from the lower-case getPlayerLevel. The other partial files use yet more variants for the same fields. The building transaction reads pearls from CurrencyManager.GetBankAmount and skulls from GetPremiumBankAmount, the gift event uses GetMyName and PirateLevel, and the ad event reads the PlayerName and Notoriety properties.

The result is that one DeltaDNA field can be fed by accessors that may not agree. "Pearls" is the clearest case: here it comes from a premium-currency getter, while in the building file it comes from a plain bank amount and skulls come from the premium bank. That mismatch makes cross-event analysis unreliable. The fix is to settle on one accessor per concept on GameManager and route every event through it.

I'll use LocalPlayerRumAmount and LocalPlayerGoldAmount for rum and gold, GetPearls and GetSkullAmount for the premium currencies, GetPlayerName for the name, GetPlayerLevel for userLevel and GetTroopLevel for notoriety. The same set is applied in the gift, feature-unlock, building, consumable and ad partials, and the consumables-donated and play-time reads move onto LocalPlayerData. I could keep the existing wrappers and forward them, but then old spellings would survive and drift again. Replacing the call sites directly leaves one name per value. Before relying on the names I still need to confirm what each new accessor returns. In particular, GetTroopLevel has to match what analysts currently read as notoriety, and GetPearls and GetSkullAmount have to match the currencies the field names promise.

The storage-fill calculation needs extra care. The comment says the value is a percentage of storage capacity, for example 2500 gold in a 10000 storage giving 25. The current code divides by GetGoldStorageMax and GetRumStorageMax. The accessors available after this cleanup are GetFreeGoldSpace and GetFreeRumSpace, and I have to check what they return. If "free space" means remaining room rather than total capacity, the result no longer matches the comment, so I need to verify that before treating the two as interchangeable. The division stays floating point, so a zero denominator still yields Infinity or NaN rather than throwing.

Some behaviour is deliberately left alone. The reward transaction still records without the DDNA.Instance null and initialisation check that SessionPaused performs. SessionPaused still uploads right after recording. DeltaDNA still omits timeWindowViewed when the duration is zero or less, and it truncates the seconds by casting. Parameter keys stay exactly as they are ("rum", "gold", "pearls", "skulls", "playerName", "notoriety", "userLevel"), so the DeltaDNA schema is unaffected. Only the source of each value changes.

A test should stub GameManager with known values and assert that each event's parameters carry them under the same keys. It should check that pearls and skulls are identical across the reward, reset, session-pause and building transactions. It should pin the storage percentage against the 2500-in-10000 example from the comment, so any difference between capacity and free space shows up immediately. Finally, the build must compile across all the PirateEventCreator partials, which confirms that every new accessor name exists on GameManager.